The PEF administrator integration code no longer builds against the current shared PEF types. The error value of the send-status enum is now spelled ERRO rather than Erro. The RetornoWSDrateVio constructor argument can no longer be passed by its old name. The bare Estado type used for state lookups is no longer clear. Until the code compiles again, none of the card administrators can register trips, authenticate or send documents. The goal is to get the code compiling without changing behaviour: the same early returns on authentication errors, the same unmarking of installments on failure, and the same state mapping.

RegistrarOperacaoViagem builds a RetornoWSDrateVio with the named argument isSufixoNumerico: true. It authenticates and returns the authentication result as is when its SituacaoEnvio equals SituacaoEnvio.Erro. It also calls ManterOperacaoViagem for installments with TipoEfetivacaoParcela 2 and aborts on the same Erro value. In its catch block it unmarks the installment with BLL.PEF.Parcela.Desmarcar, sets Erro and copies the exception message. The address builder further down fills obj.Estado through EnumHelper.EnumValueOf<Estado>(pCad.Uf). All three of these pieces lean on shared or generated types whose shape has moved.

The error member of the shared SituacaoEnvio enum is now ERRO, so every Erro comparison and assignment has to switch to ERRO. The constructor argument can simply be passed by position. The parameter was probably renamed, and a positional true keeps the same meaning without tying this code to whatever the name is now. For Estado, I could add a using alias or rename a type, but another Estado is probably in scope now. The property being set belongs to the SemPararEmpresas2 proxy, so fully qualifying Services.WS.PEF.SemPararEmpresas2.Estado states exactly which enum the field expects. I qualify each call rather than adding a file-wide alias, so it is always clear at the call which proxy is meant.

The same treatment is needed elsewhere. The sibling administrators need their Erro uses updated too. Their Estado lookups point at the SemPararEmpresas1 or SemPararEmpresas2 proxy, whichever each one uses. The TipoDocumento switches cast to Types.Enums.TipoDocumento, and SituacaoPEF is referenced through Types.PEF.Enums. Anything else in the project still using the old spellings needs a look before it will build.

Behaviour has to stay the same. An authentication error must still come back directly, without reaching the catch, so the installment stays marked. Any exception must still unmark it and return ERRO with the message. The UF lookup still depends on the abbreviation matching an enum member name. An unknown or malformed UF still fails the way it did before, ending in the caller's catch. A test should cover three things. First, a failed authentication returns the auth result without calling Desmarcar. Second, a thrown exception produces ERRO plus the message and unmarks the installment. Third, a valid UF such as the one on a registration record maps to the matching member of the SemPararEmpresas2 Estado enum.